One of the client-wise detail reports has a band field, reportFooterBand1, whose declared type does not match how the report actually uses it. The declaration should agree with the band the report really is, so the report builds and prints that section correctly.

The field reportFooterBand1 is declared as a ReportFooterBand. Its neighbours, firstPage and xrSubheaderGroupHeaderLevel3, are DetailReportBand. I think the rest of the class, most likely the component setup and any before-print code, builds and configures this band as a DetailReportBand and not as a report footer. If so, the assignments and any detail-band-only members used on it would not match the declared type. I still need to check every place that references reportFooterBand1 to confirm this. The smallest fix is to change the field's type to DetailReportBand and keep its name.

I am not rebuilding the band as a real ReportFooterBand. That would change where and how often the section prints, because a report footer prints once at the end of the report, while a detail report band follows its own data member and level. Renaming the field would mean touching every reference for no gain in behaviour. I also need to check for code that casts the field or relies on footer-specific placement. A test should show that the report compiles and renders, and that this band appears once in the Bands collection at its expected level, with its content printed in the same place as before.